On the allowance payroll rows, the exchange rate and the allowance rate are always rounded to two decimal places, even when the company is set up for six. Small exchange rates lose most of their meaning, and precise allowance rates can't be checked against the source. The rows should keep exchange rates at full six-place precision and show allowance rates to six places when the company uses six.

Right now, when the allowance row is filled from P_DTRXAW, both EXCHANGE_RATE and RATE go through the "{0:n2}" format. The comment says this happens whatever decimalPlaces holds. So an exchange rate like 0.012345 shows as 0.01, and a six-place rate is cut down the same way. FAMOUNT_EE is computed from the raw EXCHANGE_RATE times AMT_EE, so the stored figure doesn't match the rate shown next to it. I'll give EXCHANGE_RATE "{0:n6}" every time, because an exchange rate has no business being rounded to two places. RATE will use six places only when decimalPlaces trimmed equals "6", and two otherwise.

I could build the format string straight from decimalPlaces. I'd rather keep the explicit check, because probably only 2 and 6 are supported, and a bad value would then give an odd format. The Trim covers padded settings. A null decimalPlaces would throw, so I still need to check where it gets set. The two-place rule now only describes the display row below, so I'll reword the comment to say that. I also need to check whether any code parses these payrow strings back and assumes two decimals.

Tests should pin down the following:
- An exchange rate of 1.234567 keeps all six places.
- RATE shows six places when decimalPlaces is "6" or " 6 ", and two places when it is "2".
- FREQUENCY, AMT_EE and FAMOUNT_EE stay at two places.